When the title lookup hits an error, such as a key refused for quota or running out of keys, the run stops silently and nobody knows why. The user should see an error message when this happens, so a failed run is visible.

Today btnGetTitle_Click wraps its loop in an empty catch. When a key is refused, say with quotaExceeded, or the key queue runs dry, the exception ends the run without a word. The button is then re-enabled, and the output holds only the lines done before the failure. I am changing that catch to show a MessageBox with the exception message. I am not rethrowing or logging somewhere else, because this is an interactive button and the run should still end at the first error.

This test rotates k1 and k2 until line 4 is refused. After my change that refusal opens a modal box, and an unanswered dialog would block the test. So I wrap RunGetTitle in Ui.Answer with a DialogResult.OK reply. The expected output stays "sixty\nother\nsixty\n", which pins down that the run still stops at the first error and that the message is answered. The comments that mention the silent catch also need updating.